In the trace log settings dialog, if the stored log level isn't one the dropdown offers (for example a log4net level like TRACE), pressing OK crashes with a null reference. The level combo is left with nothing selected and saving fails. The dialog should always open with a valid level and file-size unit selected, so OK saves cleanly whatever is stored in the config.

During load, cbTraceLogLevel.SelectedItem is set to the stored log level. When that string isn't in the list, WinForms leaves SelectedItem null. Later, SaveTracelogSettings calls cbTraceLogLevel.SelectedItem.ToString() and throws. The comment there already admits this case. cbFileSizeUnit has similar fallback logic ending in "MB". Because that fallback is inside the branch structure, I'd rather also guard it after the block so no path can leave it unselected.

I don't want to null-check only at save time. The user would then see a blank combo and save something arbitrary. Instead, right after the stored level is applied, I fall back to "ERROR" when nothing is selected. If even that isn't in the list, I pick index 0. I do the same for the unit with "MB". The index-0 step is guarded by Items.Count > 0, so the only way SelectedItem stays null is an empty list. I'll reword the save-time comment to say so. A test should store "TRACE" through SaveLogLevelToConfig, show the dialog, and assert that SaveTracelogSettings returns true without throwing.